The launcher self-heal only notices the old update server name when its UTF-16 copy begins at an even byte offset in the launcher file. When it begins at an odd offset, the launcher is never repaired and keeps pointing at the retired endpoint. The check should find the name at any byte offset.

Today the detection step in LauncherSelfHeal reads up to 1 MB of the launcher. It decodes the whole buffer once as UTF-16LE from offset 0 and then searches for OldEndpoint case-insensitively. A UTF-16 string that starts one byte off decodes into garbage characters, so the search misses it and Heal treats the file as already fine. I want a second decode that starts at byte 1, searching both texts. This is cheaper and simpler than scanning for raw byte patterns, and it keeps the existing comparison behaviour. I have to guard files shorter than two bytes. The comment that says only even offsets can match needs to be rewritten.

Detection is only half the job. The rewrite step probably assumes even alignment too, so I need to look at it and make sure it replaces the bytes where they actually start. The test extends the existing case. It writes a single leading 0x4D byte and then the old name in UTF-16, expects Heal to return true, and expects the file afterwards to decode exactly to the new server string. That means the stray byte must not survive, so I need to check how the write path produces that result.